When renvetia is started from a folder that has everything except knums.mdb, it should show its "抱歉..." message and exit, leaving the folder as it was. Today the data layer touches the database before the start-up check runs. That can leave an empty knums.mdb behind, which would hide the problem on the next start, and the message may never appear. A missing database must be reported cleanly and must never be created as an empty file.

The table adapter's constructor builds its SELECT adapter. It then creates a SqliteCommandBuilder and immediately asks it for the insert, update and delete commands. Generating those commands reads the table's schema, so the connection has to open. The adapters are probably constructed before Fm_start checks that knums.mdb exists. If so, SQLite opens a file that isn't there, which probably creates an empty database, and reading the schema then fails or misleads. Either way, the database is touched before the program has decided whether it may use it.

I could make the constructor check for the file itself, or change the connection string so a missing file is an error. But that would duplicate or compete with Fm_start's own check and message. It is simpler to defer schema reading until it is truly needed. The constructor keeps the builder in a field, and Update generates the three commands the first time it has rows to write, checking only whether InsertCommand is still Nothing. The three are always set together, so that one check covers them all. Update with an empty array still returns 0 before anything is built, so a no-op save never opens the database. Fill only uses the SELECT command and is unaffected. By the time any real Update happens, Fm_start has already passed its check.

A test should run the program the way a user would, from a temporary folder with every file copied except knums.mdb. It should wait for the window titled "抱歉...", press Return, and then check that the process exits and that knums.mdb does not exist afterwards.